When one of the provider tests (the TCKN SMS send, the 118 lookup or the GSM-by-TCKN lookup) fails, all we get is "zaman aşımı" after waiting up to 30 seconds. The background work writes its progress and errors to a status label on the main form, but the test never shows it, so a failure says nothing about its cause. The GSM-by-TCKN search test has the same problem: a message box on failure only surfaces as a wrong result text. Timeouts and failures should report what the form itself said.

Right now WaitFor takes only a condition. It pumps Application.DoEvents and sleeps 50 ms until the condition holds or 30 seconds pass, then asserts with the fixed text "zaman aşımı". The tests for btnSendTcknSms_Click, btnDo118_Click and btnDoGsmByTc_Click start a worker that reports back through Invoke, and they poll the database until a row or date appears. If the worker hits an error, or a provider call hangs, the only trace is on frmMain, in the status label for that operation. The test throws that away and reports a bare timeout.

The fix is to have WaitFor take the status control as well and put its Text into the assertion message. The label text at timeout is exactly what an operator would read, so it is the most direct clue. I also considered reading the Serilog output or adding hooks into the worker. Those would reach further into production code, while the label is already there and already holds the result. I will make the control a required argument rather than optional, so no future call can forget it. The three call sites pass lblTcknStatus, lbl118Status and lblGsmByTcStatus.

Getting those labels is the awkward part. The Ctl helper uses Controls.Find, which only finds controls parented somewhere under the form. Some of frmMain's members sit on no tab, so that lookup is unreliable for them. OnlyTestRows already solves this: it reads the WithEvents member through reflection as a property, with NonPublic, Public and Instance binding flags. I will pull that lookup into a small shared Member(f, name) helper and have OnlyTestRows use it for the grid. That way the grid and the labels go through one path.

Member returns Object and WaitFor wants a Control, so the conversion happens at the call, and a wrong type would fail there. If the name is misspelled, GetProperty returns Nothing and the call throws a NullReferenceException before any waiting starts. That is acceptable, because it points straight at the typo. The assertion message is built once per wait, even when the condition holds, but reading a label's Text is cheap. By the time the assertion runs, the message pumping has finished, so the text is read on the UI thread with whatever the last Invoke left.

For the search on the GSM-by-TCKN form, btnOk3_Click may raise a message box when a provider call fails. The test probably captures those into Messages. Right now such a failure only shows up as "3 Sonuç Bulundu 3 Kayıt Eklendi" not matching the result label. I will assert that Messages is empty right after the click, so the failure shows the actual message text instead of a confusing label mismatch. The order matters here: this check has to come before the label comparison, or it would never be reached on failure.

The test behaviour on success stays the same: each test still waits on the same database condition and checks the same rows afterwards. What the tests should now guarantee is that any timeout carries the status label's text after "zaman aşımı: ", and that an unexpected dialog during the search fails with its contents. The HTTP response handling elsewhere is changing around the same time, so clearer failure output here will help tell a hung request apart from a provider error.